Calls to MelsaVan.StringExtensions, written with a plain namespace prefix, can bind to the wrong MelsaVan, which probably breaks the build or changes behaviour. Every such call should reach the root MelsaVan.StringExtensions, so the empty-label and max-length checks here work as before.

In this file, code under namespace hGr calls MelsaVan.StringExtensions.IsEmpty twice. The first call decides whether to return the bare textBox when the label is empty. The second decides whether the max-length property stores the cast value or int.MaxValue. C# looks up the unqualified name MelsaVan from the enclosing namespaces outward. If anything closer is also named MelsaVan, such as a nested namespace, a type or an alias, the call probably binds to that instead of the root namespace. That matches the need here.

I prefix both calls with global::. This is the smallest unambiguous fix. It leaves the explicit static-call style alone and avoids adding a using alias, which could itself collide. It does not change behaviour. The same prefix is needed in the other files that call StringExtensions (IsEmpty, IsNotEmpty, First, Strip). A test should check that the project compiles, that an empty label still returns the bare textBox, and that an empty max-length box still stores int.MaxValue.